The liquid level gauge app has no way to choose a time period for viewing recorded levels, and no way to see them as a graph. Users want to pick a period and then see the level over time as a line chart. The chart should stay open next to the main window rather than blocking it, so they can keep using the gauge while looking at it.

Right now `Open` maps a transition message key to a window, sets `Owner` and `DataContext` from the message, and always calls `ShowDialog`. It knows only "MessageBoxCommand" and "ShowDialogBackgroundSettings". Any other key is logged as an error through `DebugLog` and ignored. Because of that, new view-model messages for selecting a period and for showing a graph would do nothing. Both keys need a case, and the graph must not block input.

I'll add "ShowDialogSelectPeriodCommand", which opens a period-selection window as a normal modal dialog. I'll also add "ShowGraphWindow", which opens a graph window modelessly. I'd rather keep a single local flag, defaulting to dialog, than give modeless windows their own switch or helper. That way existing cases keep their blocking behaviour, and only the graph opts out. The doc comment needs to say that only the graph returns right away. Keeping `Owner` on the modeless window means it stays above and closes with the main window. Repeated triggers will probably open several graph windows, which is worth a look later. The new views and a line plot control must exist with matching names. A test should check that the period key blocks until close, that the graph key returns immediately with its DataContext set, and that unknown keys are still logged.